The ResizeControl methods in several drawing controls compute the canvas width before and after a resize in variables named wc/wc1 or temLen1/temLen2. The names hide what the values are. Give them clear, consistent names so the scale update reads plainly, with behaviour unchanged.

In this control, ResizeControl clears m_IsSelected and records the canvas width as m_EndPointCanvs.X minus m_StartPointCanvs.X in wc. It then calls Resize and InitData, records the width again in wc1, and multiplies m_ScaleSize by wc1 / wc only when both are non-zero. That guard is what keeps the previous scale when a zero width would give infinity or zero. The logic is fine. The trouble is that wc and wc1 say nothing, and another control uses temLen1/temLen2 for the same idea. I'm renaming them to oldWidth and newWidth everywhere so the ratio newWidth / oldWidth explains itself.

This is a pure rename. I keep the order of calls, the zero-width guard and the comment as they are in every control, even though one control calls InitData after the scale update rather than before. Nothing here should change behaviour, so a test only needs to confirm two things. First, m_ScaleSize scales by the new-to-old width ratio after a resize. Second, it stays the same when either width is zero.